In WcfUpgrade mode, the config page's apply step only checks that the URL box is not blank. A value like "host:5672" passes that check and then makes saving blow up when it is turned into a Uri. Instead, an unparseable URL should be rejected up front with an error message, the same way empty fields are, so the page never reaches the save step with bad text.

Right now OnApply, in WcfUpgrade mode, walks through the required fields with an if/else-if chain: user name, then another field, then tbUrl, then ltbDefaultTopic and so on. For each blank one it shows a canNotEmpty message and returns false. For tbUrl it only tests IsNullOrWhiteSpace. Later, the save code calls new Uri(tbUrl.Text.Trim()) and keeps only Host and Port. The comment there already says that text with no scheme throws UriFormatException, so a bad address currently fails at save time instead of at validation.

I'll add one more branch to the chain, right after the blank check. It calls Uri.TryCreate with UriKind.Absolute on the same trimmed text the save code uses. On failure it shows an error and returns false. Using TryCreate with the same trim and an absolute kind keeps validation in line with what new Uri will accept, and it avoids wrapping the save in a try/catch. There is no dedicated "invalid URL" resource string that I know of, so I'll use Resource.UrlSetting as the message for now. The out variable is declared before the chain because the code doesn't use inline out declarations. The comment at the save site needs rewording so it no longer says OnApply only checks for blank.

A test should check that "host:5672" is rejected and that a full URL with a scheme, host and port is accepted.